The DFU-mode firmware error screen still builds its error item on the old presentation vocabulary: medium list-item layout types, a "failed" progress state on the thumbnail, and "low" item spacing. The rest of the firmware update flow is moving to the newer set of layout types, thumbnail states and sizes. This screen needs to match, so the error item renders consistently with the other firmware screens and keeps working once the old values go away.

Right now the DFU-mode error item is a layout content view model built with `LayoutTypes.ListItemMedium24`. Its thumbnail is set to `ProgressStates.Failed`. Its items view model uses `MaterialAllSizes.Low` spacing, and the message text is built with `ListItemMediumText24`. The neighbouring firmware view models are switching to a smaller vocabulary. Error thumbnails become `ProgressStates.Error`, texts use `LayoutTypes.Information`, and titles use `LayoutTypes.Title`. Success states become `Good`, and `Info` becomes `Information`. This item has to follow, or it looks different from the reconnection-failed and success screens.

I want to keep the structure of the item and only swap its values. It keeps the title from `FirmwareErrorMessageTitle`, an items list holding one text from `FirmwareErrorMessage`, and the same add-content call. I move the layout and the text to `LayoutTypes.Information`, the thumbnail to `ProgressStates.Error`, and the spacing to `MaterialAllSizes.Small`. I considered `LayoutTypes.Title` for the outer layout, as the other screens use, but this item carries an informational error block, so `Information` fits better. `Small` is my guess at the nearest replacement for `Low`; I should check that the mapping of sizes gives the intended visual gap. The comment above the thumbnail still says "Failed" and should be reworded to match. A test should build this screen and check that the thumbnail is `Error`, the layout types are `Information`, and the single text item holds the firmware error message.